Several protobuf message classes in the `msg` namespace expose fields as get-only properties. The chat-related fields `own_color_font`, `font_color`, `is_system` and `source` are affected, along with `join_msg`. Client code can read these values from a received message but cannot set them when it builds an outgoing one, so colour-font and system-flag information can't be sent. The serializer may also be unable to fill these members on deserialization. Every one of these generated properties should be readable and writable, like the other fields in the same classes.

The chat message classes in this file follow the usual protobuf-net pattern. Each field has a private backing field such as `_font_color`, and a public property carrying `ProtoMember` and `DefaultValue` attributes. Most properties have both accessors, but a set of them only has `get`. These are `own_color_font`, `font_color` and `is_system` in the first two message classes, `is_system`, `source`, `own_color_font` and `font_color` in the third, `source`, `own_color_font` and `font_color` in the fourth, and `join_msg`, a `byte[]`, in a later class. The private fields can be written only from inside the class, and nothing I'm touching does that.

This matters in two ways. Game code that builds a chat request can't assign a font colour or mark a message as system, so those fields always go out at their defaults. On the receiving side, protobuf-net probably needs a setter to populate a public property, unless it is configured to reach the field directly. That part still needs a look, but it would leave these values reading back as defaults.

The fix is to give each of these properties a plain `set { _x = value; }` beside the existing getter, matching every other property in these classes. One alternative the code suggests is moving the `ProtoMember` attributes onto the private fields. That would fix serialization but still leave callers unable to set values, and it would break the uniform layout of the file. Another is adding constructors or setter methods, but that is inconsistent with the rest of the generated classes, and callers already expect property assignment. A simple auto-style accessor pair is the smallest and most consistent change.

I need to keep the backing-field initializers as they are. The comment around `strip_bbcode` warns that its initializer must match its `DefaultValue` of true, because true is omitted on the wire. I'm not touching that property. The fields I'm opening up default to false, 0 or null, and adding a setter changes neither the initializer nor the default attribute, so omit-on-default behaviour stays the same. `join_msg` is a byte array, so a setter stores the caller's reference as is, with no copy. That is fine for message objects, but callers shouldn't mutate the array after assigning it.

The same defect shows up in the sibling message file, in the other direction. There, `add_weapon_item_id`, `dst_player`, `own_color_font`, `font_color` and `source` have a setter but no getter, and elsewhere in that file getters lack setters. That file needs the matching accessor added in each case, so that every serialized property there is also fully readable and writable. Further generated message files probably carry the same gaps, and I should scan them for any property that is missing one of its two accessors.

For tests, I would build each affected message and set `own_color_font = true`, a non-zero `font_color`, `is_system = true`, a non-zero `source` and a non-empty `join_msg`. Then I'd serialize the message with protobuf-net, deserialize it into a fresh instance, and assert every value survives the round trip. A second case should leave the fields unset and confirm they still come back as false, 0 or null, and that `strip_bbcode` still defaults to true.